The providers don't agree on what a column's data type is called. Postgres speaks of Boolean, Decimal, String, Guid, DateTimeOffset and Undefined. SQL Server uses Numeric and Float. The shared conversion code has UUID and Binary. Code above the providers therefore can't treat them alike, and adding another engine such as ClickHouse means choosing yet another set of names. We want one neutral set of type names used the same way by every provider. Postgres should map its native types onto that set and be usable through the common provider contract like the others.

Today the Postgres provider uses its own reading of the DataType enum in three places. CreateTypedParameter picks an NpgsqlDbType from a DataType. The type-string switch turns information_schema names into a DataType. The DDL switch turns a DataType back into a Postgres column type. Postgres reads that enum as Boolean, Decimal, String, Guid, DateTimeOffset and Undefined. The SQL Server provider switches on Numeric and Float for the same ideas, and the base conversion code in DataProvider checks for UUID. These are overlapping words for a handful of concepts, and each provider picked different ones. Nothing outside a provider can rely on a type name meaning the same thing everywhere.

I'm settling on one vocabulary that reads the same whatever the engine: Bool, Integer, Real, Text, Uuid, Date, DateTime, DateTimeTZ, Json, Enum and Unknown. The alternative the code hints at is to keep the .NET-flavoured names Postgres already uses (String, Guid, DateTimeOffset) and bend SQL Server to them. But those names describe CLR types, not column kinds. They fit badly for an engine like ClickHouse, which is coming in alongside this with its own type system. DateTimeTZ says what the column stores. Real covers numeric, float and money without pretending to be System.Decimal. Unknown is clearer than Undefined for types we can't classify. Alongside the rename, the Postgres class should also declare the shared provider interface the other providers implement, so callers reach every engine through one contract.

The Postgres mappings themselves must not change meaning, only names. Both bool and boolean still give Bool. Both timestamptz spellings give DateTimeTZ, and the time-of-day types still fall to Unknown. All the integer spellings, int4 and the serials included, stay Integer. The decimal, float and money family becomes Real, and the char and varchar family plus text becomes Text. The USER-DEFINED branch keeps its order: citext first as Text, then a name found in m_enums as Enum, otherwise Unknown. In CreateTypedParameter, Real still becomes Numeric, Text becomes Text, Uuid becomes Uuid, DateTimeTZ becomes TimestampTz, and Enum and Unknown both stay NpgsqlDbType.Unknown so Npgsql infers them. In the DDL switch, Real keeps emitting decimal with precision and scale, and everything unlisted still falls back to text.

This can't land in Postgres alone. The enum definition has to carry the new members, and I should check that the old ones are gone. SQL Server needs the same treatment: its Numeric becomes Integer and its Float becomes Real. That also changes its criterion function StripTime to Date. The base DataProvider conversion switch moves to Text, Bool, Integer/Real and Uuid. Its Binary branch needs a careful look, because whatever replaces it changes which values take the base64 path. Any models, utilities like IsDateDataType, serialized specifications or UI that store these enum names by string probably need checking too.

Tests should pin the mapping tables. Each Postgres type string should map to the expected DataType, with citext, a registered enum name and an unregistered user-defined type as distinct cases. Each DataType should produce the expected NpgsqlDbType and DDL text. The tests should also confirm that a Real column round-trips to decimal(precision, scale), and that the time types come out as Unknown.